If the pad is opened while it is unplugged and then plugged back in, pen reports can arrive twice, go missing or come out of order. This looks like an earlier reader still running next to the new one. Every report should reach USBInDataReportEvent exactly once and in order, so that apps see a faithful pen stream after a replug.

Today the reader loop leaves its pending read alone. On WAIT_TIMEOUT it frees the buffer while the read can still complete, and on ERROR_IO_INCOMPLETE it just continues. The reader and the sending loop also both use dataQueue with no lock. If Open runs while the device is gone and a second read loop starts on arrival, the two readers can write into the same queue at once, and a stale read can still write into freed memory. The fix is to cancel each pending read and wait for it before freeing its buffer, to guard the queue with its lock, and to close the old handle before a new one is opened. The Open path itself still needs a look to confirm that last part.

The test removes the pad, waits until it is absent, calls Open(0), then lets the pad arrive. It then subscribes to the report event and injects six distinct pen reports. It waits until six have been received, then sleeps 200 ms so that any duplicates have time to show up. Finally it asserts that the first eight bytes of each report match the sent sequence exactly. The finally block unsubscribes and calls Arrive again so later tests start with the pad present.